When the `haveClothesProperty` is set back to false while a drying time is being measured, the next `Time(true)` breaks and no new measurement starts. A new load should always start a fresh measurement and report its own duration, however the previous load ended.

Right now, on a false-to-true transition, `Time` calls `calculThread.Start()` on whatever thread object is there. A fresh `CalculateTimeThread`/`Thread` pair is made only in the true-to-false branch, after `RequestStop`. A thread runs only once, so if `haveClothes` goes back to false any other way, the old, already-started thread is still in place. The property setter is one such way. The next `Time(true)` then tries to start that thread again and probably throws. That first measurement is also never stopped and keeps running.

I'll move the renewal to the start branch. It calls `RequestStop()` on the current `calculTime` to end any measurement still in progress. Then it builds a new pair and starts it. That covers every path back to false without also hooking the property setter. I still need to check that `RequestStop` does no harm on an instance that was never started, since that is the case on the very first load. The stop branch then only reads the elapsed time.

A test should set the property to false in the middle of a measurement, start a new load, and check the events. The sequence should be "True", "False", "True", then a time of about one second, then "False".